The public bridge wrapper method for fetching a server's configuration by address and port is misspelled as "GetServerConfiguratonEx", with the "i" missing. Callers have to type the typo, and the name does not match its sibling GetServerConfiguration. The method should be spelled correctly, and the tests that use it should keep working.

BridgeWrapper exposes GetServerConfiguratonEx(string serverAddress, uint servicePort). It forwards to Module1.GetServerConfigurationEx, which is already spelled correctly, so the typo exists only in the public wrapper name. The fix is to rename the wrapper to GetServerConfigurationEx. Keeping the old name as a forwarding alias is possible, but it would preserve the misspelling in the API surface. I'd rather do a clean rename and update the callers. That means the ServerConfigurationAndDiscovery test in SessionTests changes to the new name, and I still need to search the project for any other callers. While I'm in the wrapper, GetVolumeSize and GetVolumeFreeSize name their parameter "driverLetter" when they mean a drive letter, so I'll rename that to driveLetter too. Behaviour stays the same: only the first byte of the drive string is still passed on.

The existing test is enough to pin this down. It parses the Ex result for 127.0.0.1 and the server's port and checks that it equals the parameterless GetServerConfiguration output. It compiling and passing against the renamed method confirms nothing else changed.